Screens compare the current language against RENVAREXLaneguage under many names for Arabic and English, such as A/E, AR/EN, ARABIC/ENGLISH, ar/en, ARB/ENG and A_AR/B_US. We want each screen to use the single Arabic and English names, so language checks are consistent and easy to find across modules.

In this screen, the constructor sets DisplayMemberPath on the store, tax, unit and similar combo boxes. It uses NameA when _Lng equals RENVAREXLaneguage.A and NameE when it equals RENVAREXLaneguage.E. For any other value it leaves the XAML setting alone, as the comment says. Screens in the Fam, Inv, Hr, Trns, Acc and other modules each check the same thing under their own member names. The result is a scatter of aliases that makes it hard to tell whether all of them map to the same two languages.

I'm replacing A and E with Arabic and English here, and each other alias in every other screen. The branch logic stays the same, including the fall-through that keeps the XAML DisplayMemberPath. I'm not adding an else branch, because that would change behaviour for other values.

Still to check: that Arabic and English are real members of the enum. Once no screen uses the old names, they may be able to go. Anything that stores or parses the numeric or string value of _Lng (for example CommonValues.Lng) needs a look. A test should confirm that under Arabic and under English the combos bind to NameA and NameE respectively.